The folder base class in VELTATIA.TRS.eCTD.Core.Base writes the eCTD agent interfaces (node group, leaf, submission) as bare `Agents.` names. Those names no longer bind reliably to the interfaces in VELTATIA.TRS.eCTD.Core.Interface.Agents while the interface project is being reorganised. The result is build errors, or members whose types drift away from what IFolder declares. The class should compile again and expose exactly the types the IFolder contract names for NodeGroup, Leaves and Submission, plus the matching injected factories. Runtime behaviour must stay the same.

Today the class declares its cached `_nodeGroup` field, the `NodeGroup`, `Leaves` and `Submission` properties, and the injected factories `LeafObject`, `CreateLeaf2Params` and `CreateAgentNodeGroup` with `Agents.INodeGroup`, `Agents.ILeaf` and `Agents.ISubmissionBase`. The class lives in VELTATIA.TRS.eCTD.Core.Base, so the compiler resolves the leading `Agents` by walking outward from that namespace. Which namespace it lands on depends on what else exists under VELTATIA.TRS.eCTD.Core and its parents. That is probably why the names stopped pointing at the agent interfaces: they either fail to resolve or pick up something other than what IFolder expects. IFolder itself is moving to `Interface.Agents.` for the same members, so the implementation has to follow or it won't satisfy the interface.

I'll qualify each of these as `Interface.Agents.X`. From VELTATIA.TRS.eCTD.Core.Base the lookup for `Interface` reaches VELTATIA.TRS.eCTD.Core.Interface before any other namespace. Using-namespace directives import types, not nested namespaces, so VELTATIA.TRS.Common.Core.Interface can't capture that leading identifier. I could add a `using` alias per type instead, but this file already mixes short and fully qualified forms, for example the `VELTATIA.TRS.Common.Core.Interface.INodeGroup` parameter of `CreateAgentNodeGroup`. Aliases would add file-level names that can collide with other imports. Writing the full namespace everywhere would work too, but it is much noisier. The `Interface.` prefix is short and matches IFolder exactly. I still need to check that nothing under VELTATIA.TRS.eCTD.Core.Base is itself named `Interface`, because that would shadow the lookup.

The bodies stay as they are. `NodeGroup` still builds its value once and caches it in `_nodeGroup`. `Leaves` still builds a new list on every call from `Handle.GetLeafNodes()` cast to `LeafObjectCollection`, and it still throws at `list.Count` if that cast yields null. The `Submission` setter still caches settings and throws on null. `_submission` is declared with the unqualified `ISubmissionBase`, and the getter returns it as `Interface.Agents.ISubmissionBase`, so the two must name the same type. I should confirm the usings still make that true. Callers and container registrations for these factories probably need a look, since their delegate types must match.

A test mostly needs to pin down compilation and the contract. The class must still satisfy IFolder's `NodeGroup`, `Leaves` and `Submission`. With stubbed factories, `Leaves` should return one agent leaf per leaf object, and `NodeGroup` should return the same instance on repeated reads.